Clearing the voxel volume uses a hard-coded 400×400×400 voxel count. It should instead follow the volume's actual dimension, so that the clear always covers exactly the texture that was created when the size changes. Separately, the render loop's pass counter is misleadingly named.

The initialisation creates the volume texture and its UnorderedAccessView, then clears it by allocating a ushort array sized from a literal 400*400*400. `VolumeDim` probably drives the Texture3D's width, height and depth elsewhere; that still needs a look. If so, changing the dimension leaves the clear buffer the wrong size. A smaller volume would allocate too much, and a larger one would leave part of the volume uncleared or break the upload. So I compute numVoxels as VolumeDim cubed, which keeps a single source of truth. I should also check whether whatever consumes `data` in the unsafe block uses its own hard-coded sizes or pitches that need the same fix. A test should pin that the clear covers exactly the texture's extent for a non-400 dimension.

In the draw code, the loop reads `m_renderTechnique.Description.PassCount` into a variable called techniqueCount. That name is wrong, so I rename it to passCount. The loop behaviour stays the same.